The game controller service still reads the selected pad's details through the data manager's old OBTARO-named device-info property. The data layer is moving to FDG naming: the device dictionary and the transport data handler already use FDG names. This service's auto-trigger handling and its PS5 mode open and close handlers must follow the renamed device-info property, or the project stops building. The pad handling should not change at all: the same null guard, the same XInput-only live application and the same auto-trigger support check.

This service reads the currently selected pad from `DataManager.UsbDataManager.OBTARODeviceInfo` in several places. At the top of the packet handler it checks for null. If no device is selected, it asks `XInputDataManager` for the current device info and drops the packet. The packet is not replayed later. Inside the auto-trigger handling it compares `ConnectMode` with "XInput" before building the left or right `GetK1TempAutoTrigger` command. This happens for the live instruction path and for the path that restores defaults from `allConfigBean`. The PS5 open and close handlers pass `DeviceId` to `GamePadVersionUtils.IsSupportAutoTrigger` before notifying `GameModService`.

The data layer is switching from OBTARO to FDG naming. The device dictionary is now `gFdgDeviceDic`, the transport handler is `FDGTransData`, and the ext chip info type is `FDGDeviceExtChipInfo`. The selected-device property is moving to `FDGDeviceInfo` along with them. Once it moves, every reference here to the old name stops compiling. So the need is mechanical: this file has to point at the new property name in all seven places. Those are the null guard, the four `ConnectMode` checks, and the two `DeviceId` checks in the PS5 handlers.

I could leave a forwarding property named `OBTARODeviceInfo` on the data manager so callers like this one keep compiling. I'd rather not. The point of the rename is to have one name for the selected device. An alias would let both names spread again and hide callers that were missed. Renaming every reference directly keeps it a pure rename. It also makes the compiler list every remaining use for me.

Behaviour must stay identical. The null guard keeps the same effect: it requests device info and returns without processing. The four `ConnectMode` comparisons still test for exactly "XInput". The live path still applies settings only in XInput mode. The default-restore path still sends non-XInput devices through the dongle command and the DInput manager, as its comment says. The PS5 handlers keep the same auto-trigger support gate, log lines and notify calls. I will not touch the command bytes, the `modParams` construction or the `startPos` handling. I also won't touch any other null-handling in those methods, so the rename stays isolated and easy to review.

Other things still need a look. The handler file that runs the periodic `ConsumptListData` loop and the XBoxFilter startup check reads the same property and the dictionary. It moves in step with this change. Anything else across the project that reads the device info, or the old dictionary name, probably needs the same treatment; a project-wide search for the old identifiers will settle it. Some OBTARO names remain, such as `OBTAROPackageDataPrefix` and the `mOBTAROExtChipInfo` field. Those belong to separate renames and I won't fold them in here. This file also keeps its `GameControllerService.Service` namespace, so its callers should not need new usings for this change.

For tests, the main check is that the solution builds with no reference to the old property name left. Beyond that, a few behavioural checks are worth pinning down. With no selected device, a packet should trigger the device-info request and produce no trigger command. With an XInput device, left and right auto-trigger instructions should produce the same command bytes as before. With a non-XInput device, the live path should send nothing, and the default-restore path should still go through the dongle route. Opening or closing PS5 mode should notify the mod service only when `IsSupportAutoTrigger` accepts the device id.